The daily dungeons branch task in the main-left task box does not work end to end. Winning a gold dungeon run does not reliably advance it toward its two required runs, and once it is done the row cannot be used to claim it. Winning a gold dungeon should count one run each time. After the second win the task row should show "(2/2)". Clicking the row should claim the reward and show the success hint, and the task should then leave the task box. Players need this to collect a daily reward.

Clicking the branch task with id 1 is meant to open the gold dungeon window (E_UIWindows_JinBiFuBen). From there the player enters map 4, and after settlement (the CopyJieSuan window) comes back to map 1. My guess is that the progress value TaskManager.GetTaskOverValue(1) is either not updated when the dungeon ends in a win or not refreshed on the client. The task table row would then never reach its done state, and clicking it would not send a claim. I still need to check where the server records the dungeon result against the branch task defined in ZhiXian.xml, and how the task table row decides between "go do it" and "claim it".

I want the counting tied to a win that the server reports, not to entering the dungeon. That way abandoned runs do not count, and each win adds exactly one. The row click has to branch on completion. A finished task should send the claim, and an unfinished one should keep opening the dungeon window. After a successful claim the client should drop the row rather than keep it at 2/2.

The test drives two full runs through the UI with the fake world server's "end Brancher win" command. After each return to map 1 it checks that the over value equals the run number. The second entry waits longer before pressing BtnEnter, which probably gives the window time to settle after reopening. The test then checks that the "01" row reads "(2/2)", that clicking it shows the STR_LINGQUCHENGGONG3149 hint, and that the row goes away. It also checks that no row with the unpadded "1" suffix appears, so the row naming stays consistent.